AD queries misread multi-valued attributes: objectClass values never match, so users and groups are not classified right, and memberOf/member lists fill with meaningless text instead of DNs. The directory search should report correct principal types and real group memberships.

The entry loop walks entry.Attributes["objectClass"] with a plain foreach and calls ToString() on each value, lowercased and trimmed, for an exact comparison. The memberOf and member lists are built the same way. Enumerating a DirectoryAttribute hands back raw byte arrays, not strings, so ToString() yields the type name. No objectClass value ever equals "user" or "group", and the member lists hold that type name instead of distinguished names. Every principal is then typed wrong and group membership is lost.

I could decode the bytes myself with UTF-8, but GetValues(typeof(string)) already returns the values as text. It works the same for the single-valued and multi-valued cases, so I use it for all three loops and leave the comparison logic and the null checks as they are. Other spots that read attributes, such as any single-value helper, probably deserve a look for the same pattern. Tests should pin that the VPNUsers group comes back as AdObjectType.Group with alice's DN in Members. A search with (objectClass=computer) should return entries in the user list, since a computer carries the user objectClass.